When a stock-firmware flash starts for a sargo or tissot device and a log from an earlier run already exists, the old entries should be cleared from the log the flash actually writes to. Today the clearing is aimed at a separately built path, so stale entries can survive.

In both the sargo and tissot stock-flash routines, the code checks whether _pathLogFileFlashStock exists. If it does, it truncates a file with File.Create and disposes the handle at once, so later appends can open it. But the path it truncates is rebuilt by hand from _baseFlashLogDirPath, "\\logs_", deviceId and a hardcoded model suffix. It is not the path that was checked. If that rebuilt name differs at all from _pathLogFileFlashStock, the real log keeps its old entries, and a stray empty file appears beside it. Even when the names happen to match, the check and the action still depend on two copies of the same name.

I'll pass _pathLogFileFlashStock itself to File.Create in both places, so the check and the truncation always point at the same file, and drop the hand-built strings. The else branches stay as they are. A test should seed the log path with content, start each flash, and confirm that the file is empty afterwards and that no extra file was created in the log directory.